The thermocouple reader misbehaves in several ways. On a PC whose culture uses a decimal comma, a reading like "25.0" from the USB-2001-TC is misparsed, so recorded test temperatures are wrong. Device discovery waits out its whole timeout unless two devices are listed, which stalls single-module setups. When opening or reading keeps failing, the final error never surfaces. Changing the settings can leave device handles held. Readings must be correct in any culture, one module must suffice, and persistent failures must be reported.

The reading path takes the text after the prefix and passes it to Convert.ToDouble with the thread's current culture. Under de-DE the "." is a group separator, not a decimal point, so "25.0" does not come out as 25. The module always sends a dot, so I parse with the invariant culture rather than tweaking separators. A test can set DefaultThreadCurrentCulture to de-DE, check that the first test point's temperature falls in a plausible 25–45 range, and have the fixture reset the culture on dispose.

Both retry loops, in opening and in reading, sleep while i < 10 and otherwise go to the else branch that rethrows. The loops probably run with i from 0 to 9, so that else branch is never reached and a persistent failure is silently swallowed. I lower the bound to i < 9 so the last attempt reports its error. I need to check the loop headers to make sure the attempt count stays the same. Discovery polls GetDeviceNames until the list has at least two names. A rig with one USB-2001-TC therefore waits the full pTimeoutSeconds even though its board is already there, so one name is enough. The Phidget manager's poll has the same problem with three devices and needs the same fix.

The settings setter closes only when thermocoupleOpen is true. A partly opened state can leave devicePrimary or deviceSecondary set while the flag is false, and then those handles leak. So I close whenever either handle is non-null as well. The thread classes also move to per-instance callbacks, so a test can check that one block's missing board stops only that block's thread.